When Return is pressed twice while the console is reading a line, the second press can release the input lock again, and the line may be read wrongly or the console may break. Each line should be read once, however often Return is pressed. Also, the history keeps one entry fewer than its configured size, and the About box is never disposed after it closes.

Right now the flag waitingForInput stays true after inputReady.ReleaseMutex() is called in the Return handler, the interrupt handler and the lreturn path of the print code. It stays true until the reader thread wakes up and clears it. If a second Return or an interrupt arrives in that gap, it releases the mutex a second time, which is not balanced by any wait. I could rely on the reader thread to clear the flag, but that is exactly the race. So I clear waitingForInput at each release site, right before calling ReleaseMutex(). Then only the first trigger counts. The sibling consoles have the same pattern, and I fix them the same way. A test should press Return twice on one read and expect the typed line back exactly once.

The history trim uses >= maxHistory, so it caps at maxHistory - 1 entries. Using > keeps exactly maxHistory. A test with a history size of 1 should still be able to recall the last line. The About box is a Form shown with ShowDialog. A modal form is not disposed when it closes, so I wrap it in using.